When this shape is drawn filled, either because fill is turned on or because the line width reaches half the smaller side, the fill does not cover the whole control. It leaves an empty band around the edges. Filled shapes should cover the full area, and outlined shapes should keep their stroke inside the bounds.

Right now `lineWidth` is always computed as `(int)LineWidth * 2`, whatever the fill-or-stroke threshold decided. The geometry is then inset using `lineWidth / 2`. That inset only makes sense when a pen strokes the outline, because it keeps the stroke inside the control. In the fill branch there is probably no pen, only `aBrush = this.Foreground`, so the inset just shrinks the filled area. For a shape forced into fill by a thick line, the result is a visibly smaller blob.

I'll make `lineWidth` depend on whether a pen was chosen: zero when `aPen` is null, and the existing truncate-then-double value otherwise. Keying it on `aPen` ties the inset to the actual drawing decision rather than repeating the threshold test. A test should check that filled geometry spans the full width and height. It should also check that the stroked case keeps its current inset, and that widths below 1 still give no inset.